When a ladder loses the block it hangs on after a side neighbour changes, the item it drops is wrong: it reflects whatever block sits one step further on, not the ladder itself. Broken ladders should drop based on their own metadata.

In GetDropBlocksAfterNeighborChange the ladder ignores up and down changes, checks the block it faces, and if that block is null it reads BlockData at position + direction and passes that block's Metadata to GetDropBlocks. That position is the neighbour, not the ladder, so the drop depends on unrelated data (and may be reading metadata of empty space). The method already has the ladder's own metadata in scope, so the fix is to pass that to GetDropBlocks and drop the extra GetBlockData lookup. The comment describing the "one step further on" behaviour also needs rewriting.

The torch has the same pattern in its drop branch, so I'm correcting it alike to keep the two consistent. A test should place a ladder (and a torch) with distinct metadata next to a neighbour with different metadata, remove the support, and check the drop matches the attached block's own metadata; up/down changes should still return null.